The blank battle maps hold a SceneRoot, its born points, the victory point and the heroes' two start points, but nothing for the arrow that points the hero in use to the next area. A real, auto-run battle needs it on the map, hidden until shown, so it can run to its end.

BuildBattleMap builds the scene for a round's mapAssetId: a blank SceneRoot, then two CrossAreaPoints under it, along with the born and victory points. The tests are moving from a battle that ends at once by the FSM's rule to a real fight on auto, with a boss, a slime and blows landing. So the code that guides the hero between areas probably looks for a BattleMoveArrow3D in the map, and the blank map has none. The fix is to give the map one more blank child, built the same way, with Blank<BattleMoveArrow3D> parented to root.gameObject. I keep it a child of SceneRoot so it loads and unloads with the map. Being blank, it should stay hidden until the battle shows it, but I still need to check that its Awake or Start does not need fields set.

Other parts move with this change. The blank actors are getting BuffRoot head, center and foot children so hits and bars have somewhere to show. BattleTests now pins down the win with three partners and the loss with one. Those runs are the test that this arrow lets a full battle reach its end.